The gacha/staff test suite covers rosters, packs and staff detail, but nothing drives a timegate assignment on a case board. We want a test that walks the full loop: open a timegate node, fill its slots with two staff from the tray, start the task, rush it with hard currency through the confirmation popup, and claim it. The test should check energy spending, busy and resting states, the gold charged, node completion and the tally reward. Without this, regressions in the staff-to-case-board handoff go unnoticed, and that handoff is central to play.

The suite already has a Boot/UiKit setup, a roster, and helpers like Screen, Window, Prefab and Press. It also has a wiring routine that walks a component's declared fields and fills serialized GameObject or Component references. So far it exercises only gacha and staff detail screens. I want one scenario, J30, that adds a second staff member, opens the timed-process window from a CNAssignment node, selects both tray cards, starts the task, rushes it and claims it. Along the way it asserts that energy drops by the node's EnergyRequirement, every roster member is busy at EStaffBusyLevel.Task, the waiting area is shown, gold drops by exactly GoldNeededToRush for the remaining seconds, the claim area appears, the node is marked completed, staff go to Resting, and a TallyManagerModel is the added reward.

Building the scene is most of the work. The node needs a case board screen (CaseBoardNodesHandler with a case code, plus the branches drawer), a timer object holding a Text, an assignment prefab, a staff requirement of two, and a five-minute timed task. The window's slot arrays are not trivial components the generic wiring can invent. StaffSlotHandler expects a remove button beneath it, and each assigned-staff row needs child places that each hold a StaffImage. I build these by hand and set them into _uIStaffSlots and _assignedStaffSlots. I give three slots but only two rows, and the node requires two staff, so the test also checks that AreAllSlotsSelected respects the requirement rather than the slot count. The tray needs tabs with an Animator, a StaffTypeIcon and a back-reference to the tray. The cards it builds are read from its private _cards list.

Two other pieces of the shared UiKit need changes. Spending energy probably triggers a VFX toward the status bar. So the StatusBarManager screen gets a Canvas, and I register a VFXManager with a camera child and one pooled GlobalEnergyTarget asset. If I stubbed the VFX call out, I would be skipping the real path the game takes, so I would rather satisfy it.

The wiring routine also needs a fix. It treats public fields as serialized even when they carry HideInInspector. Unity does still serialize those, but the game fills them at runtime, and auto-filling them with fresh objects would probably mask or clash with that runtime state on the new components. Skipping HideInInspector fields matches the intent of wiring only what a designer would set in a scene. I need to check that no existing test relied on such a field being filled.

On the production side, the window helper probably looks windows up through IWindowHandler. TimedProcessWindowHandler implements only IBriefingWindowHandler, so it gains IWindowHandler. That interface's members may need to exist on the class, which I need to confirm.

For edge cases: the rush cost must be read before Rush is called, since TimeLeft shrinks over time. RunUntil waits for IsRunning because starting the task may take more than one frame. An EngineLoop.Frame after building the tray lets the cards populate before the node is clicked.